Two problems show up when moving and resizing detached windows. Rapid moves sometimes crash or leave window positions unsaved, because the delayed save can race with new move events. Resizing a group that has children stuck to it also ignores the children's minimum sizes: a child can be squeezed below its MinHeight, and horizontal resizing checks the wrong dimension entirely. Saving positions should be reliable under rapid movement, and group resizes should stop each attached child at its minimum height or width.

StartSaveWinPositionTimer runs on the UI thread. It either creates saveTimer or pushes it back with Change(500, 0). SaveWinPosition is the timer callback, so it runs on a thread-pool thread, where it disposes saveTimer and nulls it before dispatching the save. Nothing orders these two paths. The UI thread can see a non-null saveTimer and call Change on it just after the callback has disposed it, or the two can interleave so a fresh timer is lost. I'm guarding the null check with create/change in one method, and the dispose/null in the other, with a single private lock object. The Dispatcher.BeginInvoke stays outside the lock so the UI thread is never blocked on it. Switching to a DispatcherTimer would also remove the race, but it changes the threading model more than I want here.

The group-resize clamp is simply wrong. In the height branch, child.Height + (height - child.Height) reduces to height, so the test compares the group's new height, not the child's resulting height, with the child's minimum. It has to add the delta, height - this.Height. The clamp is backwards too. When shrinking, newHeight is a negative delta, so the limit is Math.Max(newHeight, child.MinHeight - child.Height), not a Min against child.Height - child.MinHeight. The width branch tests Height against MinHeight, which looks like a copy-paste slip, and it has the same Min/Max inversion.

A test should shrink a group whose attached child is near its MinHeight and check that the child stops exactly at MinHeight. The same test should then cover width, and growing should stay unconstrained. For the timer, firing many position changes in quick succession should produce no exception and still save the final position.